Parent lookup across linked models does not work when a link is rotated in plan. If a link is turned a quarter turn, a host column no longer finds the linked shear wall that supports it, because the search region gets built in the wrong place. Parent relations should be found correctly whatever the link's rotation.

Today both bounding-box search paths build an Outline from only the transformed Min and Max corners. The element box is moved into host coordinates, and then back into each model's local frame. Under a translation that is fine. Under a plan rotation, though, the transformed Min and Max are just two opposite corners of a rotated rectangle. The axis-aligned box they span can miss most of the real footprint, and can even collapse to a thin box. So a linked wall lying along Y after a 90° turn falls outside the BoundingBoxIntersectsFilter.

My fix is to transform three plan corners at the bottom Z, plus Max, and grow the Outline with AddPoint in both conversions: element box to world, and world to each model's local space. I stay with four corners and not eight because the transforms only turn in plan, so Z is unaffected. The same pattern appears in two places and both need it. For the test, I copy Linked.json into a temp folder along with LinkedWall.json, add a rotation of π/2 to the link, and assert that column 104 finds only wall 301 under "剪力墙".